The parsing code for assignments, offices and tools reads server fields under local names that do not describe them. In the assignment parsers, the third field is called `created` although it is the work date. The twelfth field, which really is the creation date, is called `dateTo`. Office and tool fields carry names like `weatherStation`, `atlasLink` or `serialno` for values that are contact names, phone numbers or tool codes. This makes the field order very hard to check against the server and the constructors. The names should say what each field is, with no change in behaviour.

Right now `ParseAssignmentDetailed` and `ParseAssignment` walk the split row with `i++` in a fixed order and pass the values straight into the `AuftragDetailed` and `Auftrag` constructors by position. The values land in the right parameters because the order is right. The names in between are misleading, though: `docID`, `statusChanged`, `dateFrom`, `dateTo`, `dateNote`, `price`, `charged`, `paymentType`, `statusChangeResponseDate` and `secondaryEmployees`. Judging by the types and the constructor positions, the fields are a description, the owning tour ID, the end time, the creation time, notes, arrival fee, travel bonus, work minutes, a sent-at date and a list of machine IDs. Probably the constructor parameters already use these meanings. The office parsers have the same problem, and so does the tool loader for `getMacObjS`, where `lastmaint`, `owner` and `datasheet` hold the tool name, state notes and notes.

The cause is only naming drift. The server contract and the positional order are what matter, and I don't want to touch either. So I rename the locals in place and keep every `split[i++]` read, every converter call and every argument position exactly as it is. I considered reordering reads, or introducing a shared record for the common leading fields of the two assignment parsers. That would change structure when the doc comment already asks that both methods be kept in step by hand, and it would carry more risk than a rename. A pure rename keeps the two methods line-for-line comparable, and that is the point of the comment.

The one real trap is `created`. Today that name holds the third field, and `Zusatzposten.Parse_DB` is called with `created.Date`. After the rename, `created` holds the twelfth field. If I left that call alone it would quietly switch the extra items to the creation date. So the call has to become `workDate.Date` to keep passing the same value.

The trailing fields of the detailed parser also need care. `email`, `name1`, `name2`, `bemerkung` and `fremdbemerkung` become a team string, customer, employee and employer notes, and a checklist, all still read in the same order. The doc comment still describes "contact and notes fields", so I update it to say team, notes and checklist. In the office parsers the block after `i += 5` keeps its eleven reads and the two `== "1"` boolean checks. The extended variant keeps its following reads, including the three-field `Kontodaten` and the final `int.Parse`.

For consistency I apply the same vocabulary to the other tool parsers, so that id, code, kind ID, kind name and kind code mean the same thing everywhere `MachinaTool` and `ToolKind` are built. I also align the inventory model and transaction-item parsers and the template parser's flag name, since they carry the same kind of misleading names. Each of these places still needs a look to confirm that its reads and argument positions are untouched.

A test should feed a fixed row into both assignment parsers and assert every resulting property, so that the two methods provably agree on the leading fields. It should also check that the extra items are dated from the third field and not the twelfth. Similar fixture rows for the basic and extended office parsers, and for the tool loader, should confirm that each constructor property gets the same value as before. That would show the rename changed nothing observable.